The constructor of the `Ayudas` base class checks whether the base directory differs from the startup path once for every template file it copies. The check does not depend on the file. It should be done once, and the copying behaviour should stay exactly the same. This makes the constructor clearer and does less redundant work.

Right now the `Ayudas` constructor creates `Carpeta`. It then loops over the three templates: "bdAQT.0", "gdgescal0.mdb" and "gdgescal0.xls". Inside the loop it compares `Path.GetFullPath(AppDomain.CurrentDomain.BaseDirectory)`, with the trailing separator trimmed, against `Application.StartupPath`. Nothing in that comparison refers to `plantilla`, so the same answer is worked out three times. That is wasted work, and a reader could think the condition depends on the file.

I am moving the condition outside the loop. The `For Each` that copies each template with overwrite set to `True` goes inside the `If`. The result is the same: the copy happens for all three files when the directories differ, and for none when they match. The `Directory.CreateDirectory` call still runs first in both cases.

A test should check two things. With the directories different, all three files end up in the startup path, and existing copies are overwritten. With the directories equal, nothing is copied.